When the player presses Space to talk to a PNJ, the first line of the dialogue is skipped or flashes past at once. The same key press that opens the conversation should only open it. The player should see the first sentence and need another Space press to advance.

Today, starting a dialogue clears the `dialogueTab` entry for `idDialogue`, sets `isRunning` to true, and blocks interaction and movement. `Update` then calls `SaySentence` whenever `Input.GetKeyDown(KeyCode.Space)` is true and `isRunning` is true. The dialogue is probably started by a Space press in another component. If that happens before this PNJ's `Update` in the same frame, `GetKeyDown` is still true for that frame, so `SaySentence` runs straight away and the opening sentence is consumed.

I'll record `Time.frameCount` in `frameStarted` when the dialogue starts. `Update` will advance only when the current frame differs from it. I prefer this to a one-shot "just started" flag, which needs clearing and is easy to get out of step. It also avoids a coroutine delay. The frame check holds whatever the script update order is, and if the dialogue starts after this `Update` runs, nothing changes. A test should press Space once to open a dialogue and check that the first sentence stays on screen. A second press on a later frame should advance to the next sentence.